The IME helpers that switch a window between Korean (Hangul) and English input pass bare 1 and 0 as conversion and sentence modes. They also use a redundant cast when releasing the context. Make the intent readable without changing behavior, matching the cleanup of the other interop calls in the project.

Both keyboard-switch methods get the input context with ImmGetContext(tHan) and call ImmSetConversionStatus with literal arguments. They pass 1, 0 to go native (Hangul) and 0, 0 for alphanumeric (English). The comments above each call exist only to explain what those numbers mean. I want to use the documented IMM names instead: IME_CMODE_NATIVE for 1, IME_CMODE_ALPHANUMERIC for 0, and IME_SMODE_NONE for the sentence mode 0. These constants probably still need to be declared in this class if they are not already there. Their values must stay exactly 1 and 0 so behavior is unchanged.

The call ReleaseImeContext(tHan, (IntPtr)hImc) casts a value that is probably already an IntPtr, since it comes from ImmGetContext, so the cast can go. I should check ImmGetContext's declared return type first. Testing this needs a live window, so at minimum the build should pass and both modes should toggle as before.